The routine that builds a metrology model from a packed list of object types and parameters is hard to read. Its local variables have names that say nothing. Two counters are named only by number, and the running position into the packed parameter tuple has a name suggesting an attribute. Anyone reviewing the type validation or the slicing of line, rectangle, circle and ellipse parameters has to trace the code to learn what each variable holds. The wanted outcome is clearer local names that match what the code and comments already describe, with no change in behaviour.

The routine first validates the list of metrology types. It runs TupleGreaterElem against 4 into hv_Number2 and TupleLessElem against 1 into hv_Number3. It then sums each result and takes the absolute value. If either count is above zero, it sets hv_o_ErrCode to -1 before any model exists. After that it loops over the types and reads each object's values from the single packed tuple hv_i_MetrologyPara. A line takes four values, a rectangle five, a circle three and an ellipse five. The running read position is hv_Attrib, which starts at 0 and grows by the number of values each object consumes. Each case first checks that the position plus the needed count does not exceed hv_ParaLength. If it does, it reports "paras not enough!".

The logic is fine. The problem is the naming. hv_Number2 and hv_Number3 read like leftovers next to hv_Number, which is the real object count, so nothing tells the reader that one counts types above 4 and the other types below 1. hv_Attrib is worse. The comments in case 1 already call it "the running offset", so the comments and the identifier disagree. I plan to rename them hv_NumAbove4, hv_NumBelow1 and hv_ParaOffset. Each name states what the variable holds, and the offset name ties it to hv_i_MetrologyPara and hv_ParaLength.

I could go further. The two range counts could fold into one expression, or the offset could become a plain C# int with the HTuple arithmetic dropped. I am leaving that alone. The file follows a uniform HTuple-everywhere style, and the whole point here is a change with no chance of altering results. The TupleSelect calls, the bounds comparisons using TupleGreater, and the offset increments all stay exactly as they are. Only the identifier changes.

The rename has to be complete, because a missed use would either fail to compile or, worse, leave a stale variable if the old declaration survived. That covers the declaration line, every TupleSelect index in all four cases, all four bounds checks, all four increments, and the comment in case 1 that names the variable in its worked example of types [1,3] taking 0..3 and 4..6. That comment has to name the new identifier, or it becomes misleading in a new way. The declarations keep their null initialisation. hv_IndexAttribute keeps its name, since it genuinely holds metrology object indices. These are all locals, so no caller should be affected, though a quick search for the old names elsewhere is cheap and worth doing.

I also checked that nothing depends on hv_Number2 being reused after the check. Both range counts are only read in the sum and absolute-value steps and the single if condition, so the new names carry exactly the same lifetime. The same goes for the offset: it is set before the loop and read only inside the switch.

A test should confirm that behaviour is unchanged rather than check the names. Types [1,3] with seven parameters should produce a handle with two objects and no error. The same types with six parameters should return -1 and "paras not enough!". A list containing 0 or 5 should be rejected with -1 before a handle is created. Running the same cases before and after the rename and comparing the outputs would pin down that only the names changed.